The logic that finds which 3D collider is under a screen point is copied into several scripts. The swipe control for the world-select screen keeps a private copy, and the shop's Update builds the same ray inline. Manage already has this lookup, but only as an instance method, so other code needs a Manage reference to use it. We want one shared lookup that any script can call, and every click and tap routed through it. Behaviour must stay the same, and the helper copies should go.

SwipeControl has a private RaycastFunction. It casts a ray from Camera.main through Input.mousePosition and returns the hit collider's name, or an empty string when nothing is hit. Update calls it twice: once on mouse-down to record clickedItem, and again on release, when the movement stays under TAP_TOLERANCE, to feed Tap. ShopManager repeats the same Physics.Raycast inline. Manage.RaycastFunction(Vector3) does the same job, but it is an instance method, and it reads the vector passed to it instead of the mouse directly. So the lookup is duplicated, and any change to hit rules has to be made in three places.

I'll make Manage.RaycastFunction static. It touches only Camera.main and Physics, so it doesn't need instance state. SwipeControl can then call Manage.RaycastFunction(Input.mousePosition) without finding a Manage object in the world-select scene. I'd rather not keep a wrapper in SwipeControl, because that would be duplication again. Once the method is static, MonkeyController2D's call through its manage field has to become a call on the type, and ShopManager's inline ray is replaced by the same call. Any other callers that go through an instance probably need the same update, so I'll check them. Passing Input.mousePosition keeps the screen-space input each caller had before.

Results don't change. The lookup still hits only 3D colliders and still returns string.Empty on a miss, and Tap's comparison with clickedItem still works. While I'm in these files I'll add braces to the single-line ifs. A test should check that a tap on HolderButtonBack still goes back. It should also check that a tap on an unlocked world still loads the level, and that a drag past the tolerance doesn't count as a tap.